The Flot chart conversion in the domain layer cannot work against the models as they stand. CBChartResponse carries its chart settings only as an opaque string, so the converter has no typed way to read the chart kind, whether the chart has series, the object type, an error message or the chart name. The chart kind also depends on an external Mesa type. The settings should be a typed object in the models namespace. Flot series data and curvedLines should accept any shape of value, not just strings or object arrays.

Right now CBChartResponse.ChartSettings is a plain string, and MesaChartSettingsBase is an empty class. The converter that builds a FlotChartModel already reads chartInformation.ChartSettings.ChartType and ChartSettings.HasSeries, and its switch in ConvertCBChartToFlotChart cases on Mesa.ChartType members. None of that can bind to a string. I will give MesaChartSettingsBase the fields the consumers need: ChartType, HasSeries, ObjectType, ErrorText and ChartName. Then I will retype ChartSettings to MesaChartSettingsBase. A chart with an error or a name probably surfaces through those fields elsewhere, and that still needs a look.

For the chart kind, I will define a ChartType enum in the Models namespace. Its members match the names the switch already uses: the bar, funnel, line, scatter, pie, donut and pyramid families. The converter can then drop the Mesa. qualifier and refer to ChartType directly. I keep the member names identical so that each case label maps one-to-one, and so that any value stored or serialized by name keeps meaning the same thing. The doc comment on ConvertCBChartToFlotChart says types not listed map to None. Having enum members with no case is therefore fine, for example pieChart or the pyramid variants that may have no case.

FlotData.data and FlotRawData.data go from object[] to object, and FlotData.curvedLines goes from string to object. Flot accepts nested arrays and option objects for these, so the stricter types get in the way of building series that are not a flat list of values. This widening loses compile-time shape checks, so I will still look at every caller that assigns these properties.

A test should feed each ChartType with HasSeries true and false into ConvertCBChartToFlotChart. It should check that the bar group gives StackedBar or Bar depending on HasSeries, that the funnel and summary horizontal group always gives StackedBar, and that an unlisted type gives None.